The farm tests only check a made-up server name in the XenApp DC box. Leaving the box empty and pressing refresh should act the same way: show the "Unable to access XenApp Farm" message and leave the farm disconnected. That case needs test coverage so it can't silently break.

Today J2_AnUnknownFarmServerIsToldAndLeavesTheFarmDisconnected is a single Fact. It connects, sets TextBox_XenAppDC to "NOSUCHSERVER", clicks Button_RefreshXenApp, and expects an answer containing "Unable to access XenApp Farm" when OK is chosen. An empty server field is a likely user mistake. It might take another path in the refresh handler, for example trying a default or local server, throwing before the error dialog appears, or showing nothing. Whether the handler already covers it still needs a look.

I'd rather not copy the test. I'll turn it into a Theory that takes a server string, with InlineData for "NOSUCHSERVER" and for "". Both inputs then run the same steps and the same checks, including the rest of the test that confirms the farm stays disconnected. If the empty case fails, the fix goes in the refresh handler, which probably lives in another file. The test has to show that a blank entry produces the same error message and disconnected state as an unknown host.